The discount voucher screen is the only voucher screen that works against invoices, and it is fixed to one kind of voucher: FrmValueVoucher 2, journal type 17, the "VochersDiscount" title and its report. Receipt and payment vouchers also need to be entered against invoice balances. Today they would each need their own copy of this whole form. The wanted outcome is a single screen that can serve discount, receipt and payment vouchers. For receipts and payments the user must be able to pick the fund the money passes through, and must be able to see the voucher's lines next to the invoice list. The discount screen itself must keep working as it does now.

At present FrmDiscountVouchers writes its kind into the code in several places. The voucher-number list is filled with FrmValueVoucher "2". The search query filters on FrmValueVoucher=2. Posting checks call DocmentPost with 17. The title uses GetMsg("VochersDiscount"). The invoice-balance subquery also subtracts only vouchers of type 2. Each of these has to follow whatever kind the screen is opened as.

I'd rather not copy the form or push a discriminator through every method. My plan is to keep the kind in a few protected fields on the form: KindVoucher, KindGaid, KindTitle and KindReport. They default to 2, 17, "VochersDiscount" and "DiscountVouchers", so the existing parameterless constructor behaves exactly as before. A protected constructor takes the four values, and subclasses such as FrmReceiptVouchers and FrmPaymentVouchers call it, with kind 1 and journal type 15 for receipts and kind 0 and journal type 14 for payments. That constructor chains to Me.New() first, so InitializeComponent has run before I touch Label4, CmbNameSalesman or DataGridView2.

Receipts and payments also need a fund and a list of lines, and the designer file has no controls for them. I build them in code inside the kind constructor. The fund label copies Label4's look and the combo copies CmbNameSalesman's font and colour. Both sit in their own panel, PanelFund. I expect CLEARDATA walks only the form's own controls, so a fund inside a panel survives New; that still needs confirming. DataGridView2 is narrowed to 460 and loses its right anchor. DGVLines sits to its right as a read-only, fill-sized grid anchored to the right as well. The discount form creates neither control, so CmbFund and DGVLines stay Nothing there. Every use of them must be guarded by IsNot Nothing. That covers filling funds from MainData MFrmValue 0 by MAccID, setting the fund from FromAccID on load, and calling ShowLines.

Elsewhere the number list, MaxRecord8 for the next code, and the search query need to pass KindVoucher; the search query takes it as a parameter. DocmentPost calls and the title need KindGaid and KindTitle. The PayType subquery needs @FrmValueVoucher, and I need to check that the command running it actually binds that parameter. The journal entry must debit the fund and credit the account for 15 and do the reverse for 14. Printing must use KindReport. Edge case: a voucher whose FromAccID matches no listed fund leaves the combo without a valid selection.

Tests should check three things. A discount screen must produce identical numbering, titles and queries. A receipt and a payment screen must number independently within their own FrmValueVoucher and lock edits when their own journal type is posted. Finally, the fund chosen should persist after New and reload correctly when a saved voucher is opened.